The list built from the Vib items to block or warn on unhandled items picks the wrong items. It should hold items that still have unanswered prescription questions (ignoring doctor messages) and are not awaiting draft approval, plus items whose KUR needs a stop date. Today it flags items that need no attention and misses those that do.

The filter on lib.ViewModel.Vib.Items puts the negation around the whole conjunction. It computes "no open questions" (PrescriptionQuestions null, or none with a null Answer other than MessageFromDoctor), ANDs that with the draft condition, and then negates the result. So an item passes when it has open questions, or when it fails the draft check. That is the reverse of what the comment above describes. The fix is a parenthesis: the negation should apply only to the "no open questions" part, and the result should be ANDed with the draft condition (not a draft and not proposed to seponate/draft, or drafts need no approval and PLL is not maintained). The KurNeedsStopDate alternative stays as it is.

I am moving the parenthesis instead of rewriting the check as a positive Any(...) so that the null handling and the MessageFromDoctor exclusion stay exactly the same. The Select, the union with the RF items and the duplicate removal are not touched. Tests should cover five cases. A non-draft item with an unanswered question is included. An item with only an unanswered MessageFromDoctor question, or with null questions, is excluded unless KurNeedsStopDate is set. A draft item with open questions is excluded when DraftPrescriptionsRequireApproval or IsPllMaintained holds. The same draft item is included when neither holds.